The recording overlay's update handler, along with a few other spots in the app, copies a value into a local variable that is used only once, or assigns a variable and then overwrites it straight away. This adds noise and confuses readers. The cleanup should leave behaviour exactly as it is.

In OnRecordingUpdate I copy e.TimeElapsed into a local timeElapsed and then read it exactly once, to divide its TotalSeconds by AppState.Instance.SampleSeconds for barFraction. The local holds a value type and adds nothing. Reading e.TimeElapsed.TotalSeconds directly gives the same value. The comment about the fraction passing 1 still applies, and FillAmount keeps getting the same number, so I leave both alone. The rest of the handler stays as it is.

This is part of a wider tidy-up of the same pattern. Examples are the Application.Current local used only for Resources.Add, declare-then-assign for an XElement and a GarsarioRequest, and a byte array allocated and then immediately replaced by the DoResample result. That last one also drops a wasted allocation. Nothing here should change behaviour, so the existing tests or a manual recording run with the progress ellipse are enough to confirm the fill amount still tracks elapsed time.